Word documents converted by the add-in lose their clickable links. Hyperlinks on text or on shapes, links to bookmarks inside the document, and cross-references inserted as REF or PAGEREF fields show up in the output as plain text. They should become working links placed over the text or shape they come from. A link that wraps across lines should be clickable on every line. Cross-references should jump to the page and position of the bookmark they name. The existing options for which kinds of links to convert must still be honoured. Without this, converted documents cannot be navigated the way the original can.

Much of the groundwork is already in place. GetRawRangeCoordinates returns page-relative positions in points: top and left come from the first character, and bottom and right from the end of the last one. Values that are not requested keep whatever the caller passed in. AnalyzeHyperlinkAddress classifies an address and sub-address, builds the target, and tells me when a kind is switched off. SetSpecificLinkInfo fills in a link's destination. Nothing yet walks the document's hyperlinks or fields and turns them into Link items on docProp.Pages, so that is the gap to close.

First I need a coordinate helper that knows about lines. I will write GetRangeCoordinates on top of GetRawRangeCoordinates and GetRangePageNumber. Vertical positions in Word are those of lines, so if bottom differs from top, the range ends on a different line than it starts. In that case I set isMultilined, measure only the top-left corner of the last line, and pull left back to that line's start when it is further left. A bookmark only needs its top-left corner and is never split, so for it bottom and right stay as the caller passed them and isMultilined stays false. The considerShapes parameter takes no part in the measurement. I will say so in the summary so callers do not expect otherwise.

Next, for each story's Hyperlinks collection, GetHyperlinks runs every hyperlink through AnalyzeHyperlinkAddress and skips the ones it rejects. One way to tell a text hyperlink from a shape hyperlink is reading hyperlink.Shape, which throws for text. I will catch that and leave shape null. A shape then gets one item from CreateNavigationItemFromShape, and text gets one item per line from GetNavigationItemsByLine. Splitting by line is better than taking one bounding box, because a box over a wrapped link would cover text that is not part of the link. A shape item can come back null or not be a Link, and I skip those. For a cross-reference, the destination is the first line of the bookmark named by the sub-address. If Bookmarks.Exists says there is no such bookmark, the destination stays page 0 at 0,0. Each link then goes to docProp.Pages at PageNumber minus one, the same 1-based to 0-based rule used for bookmarks, which means InitPages must already have run.

Field cross-references are separate because they are not hyperlinks. GetDocumentCrossReferences walks document.Fields and keeps only wdFieldRef and wdFieldPageRef. It splits the code text on spaces with empty entries removed, so the first word is the field name and the second the bookmark. A field with fewer than two words, or naming a bookmark the document lacks, is skipped. Parsing the code text is simpler than other routes and matches how Word writes these fields, for example " REF _Ref123 \h ". The field's Result is the source range and the bookmark's Range is the target, and both are handed to CreateCrossReferenceLinks.

Some helpers are called here that I have not written in this pass: GetNavigationItemsByLine, CreateNavigationItemFromShape, GetLastLineRange, GetRangePageNumber and CreateCrossReferenceLinks. I still need to check that they exist elsewhere with these signatures, or add them. The caller that walks the stories and invokes both new entry points with the conversion options also needs a look. Every new method logs and swallows its exceptions like the rest of the class, so one failure should not abort the conversion.

Tests should cover several cases. A one-line internet hyperlink gives one link and a wrapped one gives one link per line. A hyperlink on a shape gives a single link. Disabled kinds are skipped. A cross-reference to an existing bookmark gets that bookmark's page, top and left, while one to a missing bookmark gets page 0 at 0,0. A REF or PAGEREF field links its result to the named bookmark, and a field naming no bookmark adds nothing. For a multi-line range, isMultilined is true and left equals the last line's start, and for a bookmark bottom and right are left untouched.